When the fax program runs under Mono, converting a source image for sending and counting its pages fail: the image file is not found even though it exists, because of how the path is written. Image sending and page counts should work there, as on Windows.

Both the page-encoding path and the page-count path open the source with Image.FromFile(strSrcFilePath). Under Mono, FromFile hands the path to the native image library, which probably misses a path written with backslashes, so loading fails. Managed file APIs do resolve these paths. I can read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream and load with Image.FromStream. The rest of each using block, including GetFrameCount(FrameDimension.Page), keeps working on the same Image. I prefer this to rewriting every caller's path, because the paths come from many places. A side benefit is that no file lock is held while the image is open. I do not dispose the MemoryStream explicitly: GDI+ needs the stream alive for the image's lifetime, and it holds only memory.

The framework's page counter has the same FromFile call and needs the same treatment. Cover previews elsewhere should build their paths with Path.Combine. A test should send a multi-page image through the send window under Mono and check both the page count and the encoded pages.